Each typed point resampler's Execute method copies its xValues and yValues parameters into local IList variables of the same type, such as xval/yval here, and then passes only those locals to the resampling routines. The copies do nothing. They add clutter, and a reader may think some conversion happens when none does. I want these redundant aliases gone in this resampler and in the sibling typed resamplers, so the parameters are passed straight through. Resampling behaviour for every mode must stay exactly the same.

In this resampler's Execute, for uint X and sbyte Y, the parameters xValues and yValues are assigned to locals xval and yval, declared as IList<uint> and IList<sbyte>. Those locals are used everywhere the data goes on: the early ResampleNone call when PointResamplerBase.ShouldResample returns false, and every branch of the mode switch (MinMax, MinMaxWithUnevenSpacing via ResampleIndexRange, Max, MinOrMax, Min, Mid and None). The assignment involves no cast, wrapper or copy of the data. It only creates a second reference of the same type. The sibling resamplers follow the same pattern under different names: xValuesList/yValuesList, xList/yList, and typedXValues/typedYValues declared at the top and assigned just before the switch.

The fix is to delete the locals and pass xValues and yValues directly to each call. I considered keeping one alias name for a consistent style across the files. It adds nothing, because the parameters already carry the exact types the callees expect. Since the local has the same static type as the parameter, overload resolution for ResampleMinMax and the others cannot change, and no call ends up binding to a different overload.

Everything else in the method stays as it is: pointSeries.Clear(false) runs first, the early return passes resamplingParams.IsCategoryData, and the MinOrMax branch passes true as the last argument. The explicit None case still passes false for isCategory, while the early path passes IsCategoryData. That asymmetry is noted in the comments and is out of scope for this cleanup, so I will leave it alone and not fix it quietly here. In the file that used typedXValues/typedYValues, the variables are declared at method scope but assigned inside a nested block. I need to remove both the declarations and the assignments, or the compiler will warn about an unused local or fail on an undeclared name. I should also search the other typed resamplers for any leftover references, since the same pattern probably repeats across more type combinations than the ones I touch first.

No new behaviour needs testing. The existing resampler tests should keep passing unchanged. A useful regression check would run Execute for every ResamplingMode, including the ShouldResample short-circuit, on a fixed dataset and compare pointSeries output before and after. It should cover both IsCategoryData values so the None-path flag handling is confirmed to be untouched.